Every ExecuteAction call in the Photoshop wrappers passes a bare 3 as the dialog mode. A reader has to know Photoshop's enum to see that this means "show no dialogs". The calls should say so by name, so the intent is clear and consistent across the codebase.

Right now the "make" call in this file passes the literal 3 as the dialog-mode argument to App.ExecuteAction. The same literal shows up in every "set", "select", "delete", "open", "fill", "hide", "applyImageEvent" and "scaleEffectsEvent" call across NDO and UILibrary. Some call sites even carry a comment explaining that mode 3 suppresses dialogs, which shows the number doesn't explain itself.

I'll replace the literal with (int)EPsDialogModes.psDisplayNoDialogs everywhere instead of introducing a local constant. That keeps us on Photoshop's own named enum value. Behaviour must not change, so the cast has to yield 3. I need to confirm psDisplayNoDialogs maps to 3 in the interop enum the project uses. In this file, the catch filter for 0x8007274C and the duplicate-name comment stay as they are. Files that lack the namespace need a using; at least one AmbientOcclusion file needs UILibrary, and others still need a look. I'll also grep for any remaining bare 3 passed to ExecuteAction. No test can observe the change beyond the build succeeding, plus a check that the enum value equals 3.